The fabrication part creation command reports the wrong number in its success message. When some parts fail to be created, the message still counts them as created. Users need the summary to say how many parts actually came into existence, so they can trust it.

Right now the handler builds one `results` list for every entry in `parts` (or `elements`). A successful creation adds an `elementId` entry. The else branch for a null `created` probably adds an error entry to the same list. After `trans.Commit()`, `SetSuccess` formats its message with `results.Count`. So the "Created N fabrication part(s)" text counts failures as well as successes, and a partial failure looks like a full success.

I'll keep a separate `createdCount` counter. I'll increment it only right after adding a real `elementId`, and use it in the message. I still pass the full `results` list as data, so callers keep the per-item detail, failures included. I could instead filter `results` for entries that have an `elementId`, but the entries are anonymous objects, and a plain counter is simpler. A test should mix valid and invalid parts and check that the message counts only the parts that were really created, while `results` still has one entry per input.